Three save-data bugs need fixing.

First, the daily refresh is skipped when the last login fell on the same day of the year in an earlier year.

Second, the counters for showing the send-gift panel and for buying it are swapped. As a result, the defeat recommendation keys off the wrong action.

Third, buying power does not repair recovery times when the clock was moved back an hour or more.

The daily check compares result.DayOfYear with DateTime.Now.DayOfYear. A login exactly a year ago has the same day number when neither date falls after February in a leap year, so refresh stays false and challenge counts are not reset. Comparing the Date values fixes that. In the power purchase, ts and ts1 are tested with Minutes < 0. Minutes is only the minutes component, so a span of minus one hour thirty seconds has Minutes of 0 and the repair branch never runs. TotalMinutes covers the whole span.

The two action-counter methods increment each other's keys. The one meant for clicking the send button bumps "buysend", and the purchase one bumps "clicksendbtn". I swap the keys so each method records its own event. GameManager.CheckSend should then gate on "clicksendbtn", because the intent is "shown once, don't show again" rather than "bought". It is probably worth checking other readers of these keys.

Tests should pin down three things. After a loss, the panel shown leaves clicksendbtn at 1 and buysend at 0. A logindate one year back resets challengeTimes. With powerRecoverTime set over an hour ahead, BuyPower leaves it at or before now.